Updating a patrol area fails when the area has no grid data. The update in the Oracle data layer should accept an area whose AreaGrid is empty. It should store a database null for that field, as it already does for the CLOB fields.

The update statement for 区域巡检 binds several parameters. The CLOB ones, pOriginalArea and pAreaBoundary, already go through ToDbValue. The BLOB parameter AreaGrid is the exception: it is assigned area.AreaGrid directly. When AreaGrid is null, the OracleParameter gets a plain .NET null rather than DBNull. The Oracle provider probably rejects that or treats the parameter as unbound, so updating an area without a grid breaks.

The smallest consistent fix is to wrap AreaGrid in ToDbValue like its neighbours. I don't want to write an inline null check here and leave two styles side by side. I still need to confirm that ToDbValue has an overload or generic form that accepts a byte array. I also need to confirm it maps only null to DBNull.Value and passes non-null arrays through unchanged. The insert path for the same table may have the same gap and should be checked too. A test should update an area with a null AreaGrid and confirm the row holds NULL in 区域格网. It should also confirm a non-null grid still round-trips byte for byte.